The UI scripts cast the results of generic GetComponent calls to the type they already return, e.g. (UIPanel) and (UIButton). These redundant casts add noise and suggest a type mismatch where none exists. Remove them so the code reads cleanly, with no change in behaviour.

In XMainPanelOperator, the new panel is instantiated and then fetched with GetComponent<UIPanel>(), wrapped in an explicit (UIPanel) cast. In XUIButtonTrigger, the parent's button is fetched with GetComponent<UIButton>() and cast to (UIButton). The generic overload already returns the requested type, so both casts do nothing. They only make a reader wonder whether some non-generic lookup is involved. I'll drop the casts and keep the generic calls. I won't switch to `as` or the string-based overload, because that would change what happens when the component is missing.

Behaviour stays identical. If the component isn't there, GetComponent still returns null and the next access still fails at the same point: uiPanel.transform or button.scriptWithMethodToInvoke. This is part of a wider tidy-up of redundant temporaries elsewhere, so nothing else has to change to match. No new test is needed. Existing panel-loading and button-trigger behaviour should still pass, and compilation confirms the types line up.